Two paging problems in the conversation disk cache. After a verified handoff, the continued page is saved under a purpose string that does not match what anchored reads look up, so those reads miss it. Anchored reads also accept a window sealed under a different current authority than the lease holds. Handoff pages should be found again, and anchored reads should ignore windows from another authority.

In the handoff path the lambda builds `next` and calls SavePageCore with `conversation.ContactConversationId+":"+next.TargetPurpose` as the purpose. Anchored lookup joins members on `m.conversation=$2 AND m.range_id=$3`, where the range id is `purpose+":"+window.RangeId`. The conversation id is already its own column, so prefixing it onto the purpose is probably why the range ids disagree and the saved window is never found. I pass `next.TargetPurpose` as it is. I still need to check how SavePageCore builds its range key from the purpose, and whether other callers already pass a bare purpose. If they do, this call was the only odd one out. Existing rows written under the prefixed form stay orphaned, and that is probably acceptable for a cache.

Before the window row is unsealed, only the witness check gates it: it runs when `CanonicalGeneration` is null. Nothing compares `window.CurrentAuthority` with the lease's. I call `Require(lease)` and return null when the lease has a non-null CurrentAuthority that differs from the window's. A null lease authority keeps the old behaviour. Returning null matches the other miss paths here, so callers fall back the same way. Tests should cover two things. A page saved through the handoff path must be readable by an anchored read under the same target purpose. A window saved under authority A must yield null when read with a lease holding authority B.